The on-screen mouse keyboard misbehaves. It is laid out against an empty screen rectangle instead of the real viewport. Wide keys that take up two cells respond only when the first cell is clicked. Clicking anywhere on a key should type it.

When MouseBoardEnabled is set, the board builds ScreenRect as a default Rectangle, so its size is zero. The layout that follows, probably the ratio calculation, has no real screen to fit against. The bounds the keys actually sit in are GraphicsDevice.Viewport.Bounds, so I start from those. Where else the board reads ScreenRect still needs a look.

A paired key appears as two consecutive MouseKeys entries with the same Key. The loop's iKeyPos++ steps over the second entry, so only the first cell's RenderLoc is ever hit-tested. I could stop skipping the second entry instead. That would queue the key twice and change how it is drawn, so I widen the click test to also accept the next entry's RenderLoc when its Key matches. I guard this with iKeyPos + 1 < MouseKeys.Count so the last key cannot read past the end. A test should click the right-hand cell of a paired key and expect exactly one queued key.